CheckXMLWithXSD in the plot manager serialization code routes its result through a needless temporary local. It should assign the out document directly, so the method reads cleanly. Its behaviour must stay exactly the same: same document, same returned flag, null document without a helper.

Right now CheckXMLWithXSD declares retVal as null. When serializationHelper is present, it calls the helper's CheckXMLWithXSD with the fixed schema name "LayoutConfiguration.xsd", copies retVal into doc, and returns WasXSDCheckOk read from the helper after the call. When there is no helper it assigns doc from retVal, which is still null, and returns false. The local only shuttles a value into the out parameter, and in the no-helper branch it hides that doc is simply null. I'll assign the helper's result straight to doc and write doc = null explicitly in the fallback.

I'm leaving the order alone: doc is set before WasXSDCheckOk is read, so the flag still reflects this call. Both paths still assign the out parameter. A test should pin down that a missing helper yields false and a null doc, and that with a helper, doc is the helper's returned document and the result matches WasXSDCheckOk.